The office coordinate-control form still uses the older benchmark, benchmark-test and accuracy-result types. The drawing code and the site database operations now use the shared benchmark definitions in ClassDefinitions, which already supply the site type. Because of this the form no longer fits them: the benchmark array it passes to SetDrawBenchmark and the test row it stores use the wrong types. The form should build on the shared definitions. The check itself must not change: pick the nearest benchmark, record the test, show the approved, failed or questionable message, and mark bucket and machine only when approved.

This form keeps a `Benchmark[]` of the site's benchmarks. When the operator runs a coordinate check, it takes the real bucket tip from `GetRealBucketCoordinate` and loops over that array to find the closest benchmark. The comparison is a strict "<", so the first benchmark wins a tie. If the array is empty, `BenchmarkToUse` stays the freshly constructed default. The form then fills a `BenchmarkTest` with the position system, benchmark ID, configured accuracy, bucket and machine names, and the horizontal offset. It inserts that row through `SiteOperations`, calls `SetAccuaryResult`, and switches on the `AccuracyResult` enum values `Approved`, `Failed` and `Questionable`.

The problem is that the rest of the code has moved to the shared model. `SetDrawBenchmark` in the drawing classes now takes `ref BenchmarkClass[]`, so the form's field has to be that type, or the array can't be handed over. The shared benchmark-test type names its members differently: `BenchMarkID` and `BenchMarkAccuracy` with a capital M, a public `AccuracyResult` property rather than the lowercase field, and a nested `AccuracyResultEnum` with lowercase members. The site operation that stores the row is probably `InsertBenchMarkAccuracyTest` to match. I still need to check that signature and confirm it takes the shared test type.

I'll make the switch with two using-aliases, `BenchmarkClass` and `BenchmarkTestClass`, pointing into ClassDefinitions. That follows the pattern the file already uses for `SiteClass`. The other option is to keep the old local types and convert between the two at the call sites. That would mean two parallel models, a mapping step at each boundary, and a chance of silent drift in the accuracy thresholds or the enum order. Moving the form straight onto the shared types removes that risk and keeps the edit to renames.

Behaviour must stay exactly as it is. The nearest-benchmark loop keeps its strict "<" and its initial `double.MaxValue`. The empty-array case still leaves a default-constructed benchmark, so the ID that gets stored is whatever `BenchmarkClass` defaults to; that probably needs a look, but I am not changing it here. The row is still inserted before `SetAccuaryResult` runs. So the stored test may not carry the computed result, exactly as today. Only the approved case calls `StoreCoordinateControlledBucket` and `StoreCoordinateControlledMachine` with true. Failed and questionable only show their messages in `BelowGroundColor` and `ExcavatorColor`.

Other things to verify: wherever this form fills `Benchmarks`, the loader must now return `BenchmarkClass[]`. The `Northing`, `Easting`, `Height` and `ID` members that `DistanceFromXY` and the initializer read must exist with those names on the shared class. The remaining initializer fields must match as well, such as `MachineControlBucketName` and `OffsetHorisontalInMeters`. Any other file still on the old `Benchmark` or `BenchmarkTest` types should probably move in the same pass so the solution builds.

A test should fix the mapping from result to side effect. An approved result sets both coordinate-controlled flags. Failed and questionable leave them as they were. A second case should check that with two equally distant benchmarks, the first one's `ID` goes into `BenchMarkID`. A third should check that the horizontal offset stored equals `DistanceFromXY` from the bucket tip to the chosen benchmark.